Moving a mail domain's users into an org OU skips any user whose display name contains a comma, such as "Smith, John". The target DN isn't built correctly for them, so the move fails. Such users should move like everyone else, and the count should reflect it.

MoveUsersToOrgOU builds each user's new DN from the common name and the target OU. A comma in the name, as in "Smith, John", has to appear escaped as "CN=Smith\, John" in that DN. If the bare cn is concatenated, the result is malformed or wrong, so the user is probably not moved. The fix is to escape the RDN value properly when composing the target DN. Rebuilding the name by hand with a string replace for commas only is not enough, because other special characters such as '+', '"', '\', '<', '>' and ';' need the same treatment.

The test fixture needs a third domain, gamma.test, with a single mailbox "CN=Smith\, John" in Users that has mail, mailNickname and homeMDB set. The test should call MoveUsersToOrgOU for gamma.test, expect a count of 1, and confirm that the escaped DN now exists under OrgOU. The existing alpha and beta assertions and the missing-OU error path should keep passing.